Several local variable names in the SPDS.NET.Entities code are misspelled: textHeigth, cresterdLeader, pintConnection, point3dCollecion, girdArrow/girdUndln/girdOverln, tagLenght. They make the code harder to read and search. They should be spelled correctly, with no change in behaviour.

In this file, the grip-building code measures the height of Text1 from the text entity's GeometricExtents, as MaxPoint.Y minus MinPoint.Y. It stores the result in a local called textHeigth. That local is then used to offset the alignment grip from pl1.EndPoint along the direction of line2. The name is a plain typo for textHeight. It is one of a small set of similar misspellings across the entities code. Others are cresterdLeader, pintConnection, point3dCollecion, the gird* grip collections (really grip*), and tagLenght.

I rename each one where it is declared and at every place it is used. These are all method-local variables, so nothing outside those methods can refer to them, and no serialized data or public API is involved. I am leaving the Russian comments and the grip classes alone. The work needs no new test. The main check is that the project still compiles, which confirms no use of an old name was missed. The drawing and grip placement should behave exactly as before.